The server console's startup progress dialog is a blank placeholder: setting its status does nothing, and it shows no progress. It should use the shared library progress form so startup status appears under the bar. The dialog should stay open until the starting code closes it.

ProgressBarForm always assumes it has work. Its Shown handler starts a worker thread on m_Work and closes the form when that work returns. The Status setter only updates labelStatus through BeginInvoke when IsHandleCreated is true. Otherwise a string is silently dropped. The console's Progress dialog wants to pass null work, because the starting worker itself drives the dialog, sets Status, and closes it. With a null m_Work the Shown handler would still spin up a thread that has nothing to run. Status set before the handle exists would also be lost.

The fix is to return early from the Shown handler when m_Work is null, so the form stays up until its owner closes it. When the handle is not yet created, Status sets labelStatus.Text directly. Progress then shrinks to a subclass that passes a title and null work. I should update the class summary to describe the no-work mode. Tests should pin down two things: a form with null work stays open after Shown, and a status string set before the handle is created is kept.